The name labels above other players stop facing me after I respawn, or they don't show up at all when they spawn before my own controller does. Each label should keep turning toward my current character through every respawn, so players can read one another's names.

Right now PlayerName's Awake walks RoomManager.Instance.playerManagers, looks for the one whose playerController.PV.IsMine, and caches that controller's transform. Update then calls LookAt on the cached position. The controller gets replaced on each respawn, so the cached Transform belongs to a destroyed object and becomes stale. Also, a PlayerManager that has no controller yet throws during the search. The catch then removes the label. I'll cache the local PlayerManager instead, matching playerManager.player against PhotonNetwork.LocalPlayer. That check doesn't depend on a controller existing. In Update I'll read player.playerController.transform.position, so the label always follows whatever controller is current.

I'm choosing this over re-running the search every frame, because the manager outlives respawns. There are edge cases. During a respawn gap, playerController may be null and Update could throw. I should check how respawn sequences destroy and spawn, and probably guard against that. The master-only spawning change in Spawner is separate. A test should respawn the local player and confirm that remote labels still face the new controller.